During login validation, the check that reads the page's captcha field crashes when that field holds ordinary text, for example a captcha the user has typed or an empty value. It should not throw. Only a literal "true" in that field should count as a credential error, and any other content should be treated as no error, so the credential-error check can go on and finish normally.

Right now errorDneCaptcha comes from passing the result of EvalScript on document.getElementById('captcha').value to Convert.ToBoolean on its string form. That field is the captcha input, so it usually holds whatever the user typed, or nothing at all. Convert.ToBoolean on a string accepts only "true" or "false" and throws a FormatException on anything else. If the script returns null I'd expect ToString itself to throw before the conversion, and I haven't traced that path. An exception here stops the rest of the collected messages from being checked, so the splash-closing and error-reporting path that follows probably never runs.

I'll use bool.TryParse instead and combine its result with the parsed value. A "true" in any letter case still counts as a captcha error. "false", an empty string, or typed characters all give false without an exception. I'm not wrapping the line in a try/catch, because that would hide other faults too, and I don't want to treat every non-empty value as an error, which would fire on normal input. I'll update the comment above the if so it says that only "true" triggers the error and that typed or empty captcha text does not. The condition itself stays the same. A test should cover four captcha values: "true" gives an error, and "False", "", and arbitrary text like "a7Xk" give none, with no exception in any case.